The StartExport path in ImportExportProxyImpl calls TrySend with the argument names realmFriendly and asAdmin. The base proxy's TrySend forms do not take those names together, so the call does not bind cleanly. The proxy needs to build again while StartExport still goes out as admin, not fire-and-forget, in both of its branches.

Both StartExport branches build their request through CreateRequest. One passes additionalData and one does not. Both then call TrySend(request, realmFriendly: false, timeout, asAdmin: true). The code comment says this overload should send the request as admin. The base proxy is gaining a three-parameter TrySend whose flag is named realmFriendly, with optional trailing parameters. It forwards to the four-parameter form with false as the last flag, so it sends no token and is not usable for an admin send. I have not confirmed the parameter names on the four-parameter bool overload, but probably neither realmFriendly nor asAdmin matches them. That leaves this named call with no overload to bind to.

The simplest fix is to pass the four arguments by position: the request, false, timeout, true. A bool in the last slot can only pick the (GObject, bool, VmsTimeout, bool) form, not the byte[] token form, and the three-parameter form cannot take four arguments. Renaming the base parameters would ripple into other proxies, so I leave them alone. Both branches need the same edit. A test should check that each branch sends StartExport through the admin path, not as fire-and-forget.